When the player is pushed back (or the game ends) partway through a hop across an edge, the player stays flagged as jumping and crossing. After that bounce, the back skill and later hops do not run properly. A bounce mid-hop should leave the player free to act normally again.

The hop coroutine in PlayerController loops until timeStamp + timeJump. If IsPushBack is set or the game state becomes GameOver, it yields break straight away. Its own comment says that this exit leaves the queue and isCross untouched, and IsJump is left as it was too. So after an enemy bounces the player during a hop across the edge, isCross and IsJump stay true. Anything gated on them, such as the back skill or queued taps, is probably blocked or treated as a crossing. I'll clear both flags on that early exit. I'll leave the queue alone, because other logic may depend on it surviving. I won't add a separate reset in the push-back handler, because the coroutine is the one that sets these flags.

In PlayTests, after the bounce lands at {2,1}, I'll give 25 MP and trigger DoSkillLeft. Then I'll tap left and assert LocalPos {2,0} with x staying within 0 to 3, meaning the hop did not cross. The existing follow-up tap becomes a left tap after a short wait, and it still checks Exp 21 and full HP.